Doc comments and some error messages across the JALLETIX library call the host game "PEAK" by name, for example "PEAK's SpawnPool" and "PEAK's native actor groups". The wording should refer to "the game" instead, consistently in every comment and message, so the text reads uniformly.

In this file, two summaries name the game directly. The JalletixFoodPool comment says a pool is cast straight to PEAK's SpawnPool. The JalletixNativeActorProfile comment opens with "PEAK's native actor groups". The same phrasing runs through the rest of the library: the segment roles, the visual presets, the quicksave reader, the light-volume bake, and the exception texts on the native rope. So this is one wording pass across many files, not a local fix. I replace "PEAK's" with "the game's", or "The game's" at the start of a sentence, and leave the meaning untouched.

The enum values, the 0 to 63 bound, and the names of real game types stay as they are. SpawnPool stays because it is a type name, and the Peak.Quicksave namespace and Segment.Peak are identifiers, not prose. Only comments and message strings change. One risk is the exception texts: if any test asserts on their exact wording, such as "PEAK's native rope needs at least two bones.", those expectations need updating. That still needs a look. Beyond that, a build confirms nothing functional moved.